The CubeCart import test fixture does not hold up. The opening stock from the import needs a point of sale in an active store, and the fixture never creates one. Its cleanup also resets each table's identity counter to the value it saved at setup. Rows the import job added above that value are still there, so later inserts can try to reuse ids that are taken. The fixture should prepare the point of sale and leave the counters past every existing row, so other tests run cleanly afterwards.

During setup the fixture inserts a product ("AVANT-" plus a timestamp) and records counters. The imported opening stock has to land on a point of sale belonging to an active store, and nothing creates one. I'll take the first store whose Enable is true and insert a pos row named "Caisse" plus the timestamp under it. To read the stores I want the shared row reader. The WooCommerce tests already have a private Rows(table, where) that opens a SqlConnection and parses the data column. I'll move that logic into a public ImportTests.Rows(table) and make the WooCommerce helper a thin filter over it, so the SQL-reading code lives in one place. First() throws if no store is enabled. That is acceptable, since the test cannot mean anything without one.

In Dispose, each table gets its saved counter row deleted and is then reseeded to _counters[i]. The comment explains the intent: the job numbers these tables from 1 again, while promotions, credits and carts still refer to the old ids. But the job's own rows can reach ids above the saved counter, and reseeding below them leaves the next insert aimed at an id already in use. I'll reseed to whichever is larger, the saved counter or the current max(id) (isnull to 0 for an empty table). A test should show that an insert after cleanup succeeds and takes an id higher than any row present.